The determinant and date/time dialogs are tested only in ways no user reaches. The determinant test fills the grid with the sample button, which puts numbers into cells, while a user types text. The time test assigns an exact midnight to the time picker, but a user can only set the fields it shows. Any fraction of a second left from "now" stays hidden and can spoil the serial value. The tests should drive both dialogs the way a user does. Typed values, including bad input, and a picked time must then give exact results.

The determinant test fills the grid through MTXTestBtn and checks that 18 reaches the editor. Until now that button stored integers in the cells, but typed cells hold strings, so the path users take was never tested. I am adding a small private helper that selects the first cell, starts an edit, sets the editing control's text and ends the edit, as a keystroke edit would. The sample matrix is cyclic with first-row cofactor 1·1 − 2·3 = −5. If the other cells are probably kept when the dialog reopens, typing 1.5 should give 18 + 0.5·(−5) = 15.5. Typing "x" should show MtxLabel1 and leave the editor at 15.5, so bad input is reported and the formula stays untouched.

For the time test, setting BegTimePicker.Value to a full midnight DateTime skips what a user goes through. A user sets hours, minutes and seconds only. Whatever fraction of a second TimeBtn_Click copied from DateTime.Now stays in the value. So I subtract only the whole seconds of TimeOfDay and keep the sub-second remainder. The assertion of 46023 then holds only if TimeBtn_Click drops sub-second ticks when it seeds the pickers, so that handler has to truncate "now" to whole seconds too.

The sample button should also store strings, so that both paths give the grid the same kind of value. Checking that typed decimals and an invalid entry behave correctly pins down the parsing. The time test pins down the truncation.